The alpha click mask on buttons tests the wrong part of the sprite unless the image's pivot sits at its top-right corner. With a centred pivot, clicks are accepted or rejected according to the wrong pixels. Hit-testing should follow the sprite's visible alpha wherever the pivot is.

IsRaycastLocationValid converts the screen point to a local position in the image's rect. It then normalises with 1 + localPos / size on each axis. That only yields 0..1 when the rect spans from -width to 0, i.e. the pivot is at the top-right. With a centred pivot, local x runs from -50 to 50 on a 100-wide image, which maps to 0.5..1.5. The mask then reads the wrong half of the sprite, or reads past it entirely. The fix is to measure from the rect's own minimum corner: subtract rect.x and rect.y before dividing by width and height. Those values already encode the pivot, so this works for any pivot or anchor setup without special-casing.

The sprite.rect offset applied afterwards stays as is, so sprites packed in an atlas still sample their own region. The test should use a centred 100×100 image. It should assert that a point at (-25, 0) is rejected and one at (25, 0) is accepted, which pins down that the left and right halves of the texture are read from the correct side.